In BulletSpawner, the static field that caches the scene's spawner is named `bs`. The name says nothing about what it holds, so readers have to work it out. The same kind of vague naming shows up in other spawner scripts. The names should show each variable's role, and behaviour should not change.

BulletSpawner keeps a static reference, `bs`, that is filled lazily with FindObjectOfType<BulletSpawner>() the first time Spawn or SpawnExplosion runs. Both methods then use it to reach bulletPref or explosionPref. The lazy lookup works, but `bs` reads like an abbreviation. It hides the fact that this is the cached scene instance that both static entry points share. I'll rename it to `instance`, which is the usual name for this lazy-singleton pattern, and update both null checks and both Instantiate calls.

I'm not changing the lookup into an Awake-assigned singleton or an explicit property. That would change when the reference is resolved and what happens if no spawner exists yet, and this work is only about naming. Because the field is private, the rename needs no changes in other files. The related renames in Respawner, Vegetation, TanksController and the spawner classes are separate local-variable cleanups in the same spirit. No behavioural test is needed; it is enough that the project compiles and that bullets and explosions still spawn.